Boss raid list rows misbehave. A row filled in before its Start has run hits child references that are still unset. The play button also appears for bosses that cannot be played, while playable ones get the disabled button. Rows should fill in correctly whenever Init is called, and the buttons should match each boss's state.

Right now Start does every child lookup, such as txtName, playBtn and cantPlayBtn, and its comment says Init expects Start to have run already. A row created and filled in the same frame breaks that assumption, so Init works with null fields. I'd rather not push that ordering onto every caller. Instead Init checks txtName, since Start sets it, and runs Start itself when it is still null. Unity may still call Start later, so I need to check that running it a second time, including the base UIListItemContainer.Start it overrides, does no harm.

The button logic is inverted. It turns playBtn on and cantPlayBtn off when GetState() returns CANTPLAY. It should compare against the PlayableState member named cpu, an unclear name that is probably the playable state, and I'll confirm that in BossRaidItem. A test should call Init on a fresh row before Start and check that the texts are filled. It should also check that a playable boss shows playBtn with cantPlayBtn hidden, and that a CANTPLAY boss shows the reverse.